The remote logging code still sends its keep-alive and disable messages with the old message-type name `LoggingControl`. The device message types have been renamed to match the firmware's `DCH_MESSAGE_TYPE_*` naming, so these references need to follow. Until they do, the project does not build. The bytes sent to the device and the behaviour must stay exactly as they are today.

RemoteLogging sends a message from two places. The keep-alive thread sends `[1, minLogLevel]` for each subscribed device and then stamps `lastTimeKeepAliveSent`. The shutdown path sends `[0, 0]` to turn logging off. Both build a `DeviceMessageGroup.Message` with `DeviceMessageType.LoggingControl`. The enum has been renamed to firmware-style names, as other handlers show: `PING_OK` becomes `PONG`, `VIBRATION_GENERATE` becomes `DCH_MESSAGE_TYPE_VIBRATE`, and `DCH_STRESSTEEST` becomes `DCH_MESSAGE_TYPE_STRESSTEST_REQUEST`. The logging-control entry is probably now `DCH_MESSAGE_TYPE_SET_LOG_ENABLE`, but I still need to check that in the enum.

I could add a `LoggingControl` alias in the enum and leave this file alone. That would keep two names for one wire value, though, and the rest of the codebase is moving off the old names. So I'll just swap the identifier at both call sites and keep the fully qualified form. The payloads, logging and timestamps stay the same. The real risk is the numeric value: if the renamed member's value differs from the old `LoggingControl`, the device would get the wrong type. A test should pin down that `DCH_MESSAGE_TYPE_SET_LOG_ENABLE` has the old value, and that a keep-alive message round-trips through `DeviceMessageGroup` with payload `[1, level]`.